In the level editor's name panel, a rejected level name always shows the same message: "The name needs at least two characters". That message is wrong for names that are rejected for other reasons, such as a disallowed name or a name that starts with a dot. The user has no way to tell why Rename is disabled. Each rejection reason should get its own message, saying either that the name is not allowed or that it can't start with a dot. The existing valid and too-short messages should still appear as they do now.

Right now CheckLevelName squashes the result of LevelNameValidState into two values: 0 when the state is valid and 1 for anything else. The NameInput built for the level name panel has only two message texts in tf_Messages. Those are txt_NameValid ("Enter a name") and txt_NameInvalid (the two-characters message). LevelNameValidState probably already tells the rejection reasons apart, but the UI throws that away. Every non-valid state ends up on index 1. Any state but valid disables Rename, and that rule has to stay.

The fix is to pass the state straight through as nameInput.State and give NameInput a message for each state index. I want the NameInput builder to keep making the shared 0 and 1 texts. Any other NameInput built through this helper then keeps its two messages. I'll add a params list of (name, text) pairs that are appended after them in order. Only the level name panel passes txt_NameDisallowed and txt_NameDot, which become indexes 2 and 3. The other option was to hard-code four messages in the helper, but that would give every caller messages it can never reach. The order of the params arguments has to match the state numbers returned by LevelNameValidState. I still need to check that mapping, and check whether it can return anything above 3. If it can, NameInput would index past tf_Messages.

A test should build the level name panel and check that tf_Messages has four entries in this order: valid, invalid, disallowed, dot. It should then feed in names for each state and check that the matching text is shown and that Rename is enabled only for state 0. I also need to confirm that other callers of the NameInput helper still compile with no extra arguments.